In team_rush_script, the two branches that set up a rush from the car's speed (medium speed and high speed) each fetch a car_rush_script component into a local named script1. The name says nothing about what it holds, which makes the rush-mode setup harder to read. It should have a name that says it is the car's rush controller. Behaviour must stay exactly the same.

Right now the medium-speed branch (my_speed under 2.6f) and the final high-speed else branch each look up car_rush_script on the same gameObject. Each stores it in a local called script1, then writes mode_timer and rush_mode: 10 and 1 in the medium branch, 13 and 2 in the high one. The generic name comes from boilerplate and hides the fact that this is the car's rush controller. The same habit shows up elsewhere in the project: score code uses script1 through script4, and giri_rush_script has random_num. Those are being given descriptive names at the same time, so this file should follow suit.

I'll rename both locals to car_rush. Each lives in its own branch block, so reusing the name causes no clash. I'm keeping the cast-plus-GetComponent(typeof(...)) form and not switching to generic GetComponent or caching the component in a field. Either of those would widen the work beyond naming. The timers, modes, Instantiate calls and spawn positions stay as they are. No behaviour changes, so a compile and a quick play-through of both speed tiers is enough to check it. Any test would only need to confirm that rush_mode and mode_timer still get the same values.